The self-service email settings data contract only handles a single, implicit settings record. Callers can fetch that one record, save it or update it. They cannot list every stored settings record, look one up by its ID, or remove one. Administrators need to manage several records, so the contract has to support all of these operations.

Right now `ISelfServiceEmailSettingsManagerAdo` offers `setConnection`, a parameterless `getSelfServiceEmailSettings`, `save` by ref and `update` by value. The parameterless getter assumes exactly one row, so nothing can enumerate or address individual records. I'm replacing it with a lookup by `long` ID and a method returning `List<SelfServiceEmailSettingsData>`, and adding `delete(long id)`. I'll import `System.Collections.Generic` and `Calrinix.Data.SelfService` for those. A `DataTable` would fit `setConnection` and its `System.Data` dependency, but a typed generic list keeps callers working with `SelfServiceEmailSettingsData` rather than raw rows. I'll also tighten the `save` doc to say that passing by ref hands the saved settings back to the caller.

The old single-record contract survives in a separate new file. Which projects compile which copy still needs a look, to avoid duplicate type clashes. Every implementation of this interface and every caller of the old getter has to change with it. Tests should pin down a few things: `save` writes the stored ID back; the details lookup returns the matching record and behaves predictably for an unknown ID; the list contains all saved records; and `delete` reports success and then the record no longer appears.